The guild UI code is cluttered with casts on the guild logic block. Almost every place that fetches it through the player context's GetLBGuild() also writes "as LogicBlockGuildClient" or a hard cast, in this job-control task and in several other guild, hangar, star-map and ship-template screens. The accessor already hands back the client guild block, so the casts add noise. They also hint at a type check that does not really happen. Please make these call sites read the guild block straight from the accessor, with no change in behaviour, so the code is easier to read and review.

In this task the guild logic block is fetched again and again. EditJob, UpdateDataCache, FindMemberCountForJob and the leader-transfer click path each fetch it, and so do the getters and setters of the four properties that keep state on the logic block: JobCtrlMainJobType, JobCtrlMainArrowState, GuildJobCtrlEditUseId and GuildMemberFirstActiveIndex. Every one of them calls GetLBGuild() on the player context and then applies "as LogicBlockGuildClient" before using members such as GetMemberListInfo, GetGuildBaseInfo or GetMemberInfo.

The cast itself is the problem. If GetLBGuild on ProjectXPlayerContext is declared to return LogicBlockGuildClient, then "as" is a no-op cast. A reader can easily take it for a real runtime type test. Before I touch anything I need to check that declaration, and if it still returns a broader type, tighten it together with these sites. The same pattern shows up in sibling screens, sometimes as an explicit (LogicBlockGuildClient) cast, and I mean to clean those the same way. While I am in there I also want to drop a few other casts that convert a value to the type it already has: a (string) on m_manifesto, (float) on the CPU and power cost getters, and a (Component) on a controller before reading transform. I should check each of those return types before removing its cast.

I could have pulled the repeated lookup into one private helper inside this class. That would mean a wider edit than cleaning up the casts, though, and it would leave the other files inconsistent. Keeping each call site as it is and removing only the cast keeps the change mechanical and easy to confirm. The explicit local type LogicBlockGuildClient stays where it was written. The var locals simply infer the same type. If the accessor ever returned something broader, the next member call would fail to compile, so the compiler checks this for me.

For edge cases, the difference between "as" and a plain call only matters when the object has the wrong type, and a typed return rules that out. A null return is still possible, and the existing null checks keep working unchanged: the "logicBlockGuild != null" guard in the leader-transfer callback here, the one in the star-map jump callback, and the one in the guild-info edit path. The sites that dereference without a check, such as FindMemberCountForJob and the property accessors, behave as before. One comment in the guild-info edit file talks about the block being "not a LogicBlockGuildClient". After this cleanup that wording probably deserves a look, but I will leave its meaning alone here.

Nothing else in the flow changes. The scroll index saved in EditJob, the horizontal-scroll reset in UpdateDataCache, and the leader handover check against m_leaderTransferTargetUserId all read and write the same logic-block fields as before. The other files that call GetLBGuild need the same treatment so the codebase stays consistent. I should search the project for any remaining casts on that call.

Since this is a pure refactor, the main check is that the project builds. Beyond that, a test should confirm that the job-control properties still round-trip through the logic block. Setting JobCtrlMainJobType, JobCtrlMainArrowState, GuildJobCtrlEditUseId or GuildMemberFirstActiveIndex and reading it back, even across a stop and restart of the task, should return the stored value. FindMemberCountForJob should still count members per job from GetMemberListInfo. The paths with null checks should still skip their work quietly when no guild block is present.